Some local variables in the views and app startup have cryptic or misspelled names: `_isb` for the status bar service, `uiqueDeviceGuid`, and `aver` for the app version service. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In the view code, the status bar service comes from `DependencyService.Get<IStatusBar>()` and is stored in `_isb`. The leading underscore makes it look like a field, though it is a local inside a try block. The code then formats the navigation bar colour as #AARRGGBB and passes it to `ChangeStatusBarColor`. I'll rename the local to `statusBar` and update the one call that uses it. The colour maths and the catch that swallows exceptions stay as they are. The other file has the same kind of problem: `uiqueDeviceGuid` is a misspelling, and `aver` reads like a verb fragment. These become `uniqueDeviceGuid` and `appVersion`.

These are purely local renames, so only each variable's own uses need updating. The compiler will catch any reference I miss. The renames touch only local variable names, so the stored "DeviceUuid" key and its value format do not change. No new test is needed. The existing behaviour, the colour string format and the device id shape, should still pass unchanged.